The builder that turns filing and W-2 warehousing transactions into tax-return objects is hard to read. Its locals carry meaningless names like evtcls1, evtcls5, agn, fId and i. The public entry points assign to a temporary only to return it. The quarter calculation is wrapped in a blanket pragma that turns off every warning. I want the file cleaned up so each variable says what it holds and no warnings are hidden. Behaviour must not change. Field values, period selection and the client filing IDs sent downstream must all stay exactly the same.

The class has two public ToTaxReturn overloads. One takes an IEFPFilingTransaction and the other an IEFPW2WarehousingTransaction. Each calls a private builder, stores the result in a local and returns that local. BuildW2TaxReturn and BuildFilingTaxReturn each fill a TaxReturnType held in a variable called evtcls1. Each also builds an AgencyType called agn. BuildFormset and BuildPeriod both use a local named evtcls5, even though one is a FormsetType and the other a PeriodType. BuildPeriod reads the frequency into fId. GetQuarter reads the month into i and has a #pragma warning disable / restore pair around the whole if-chain.

Nothing here is functionally wrong. The cost is readability. evtcls1 and evtcls5 say nothing about their contents, and the shared name across two unrelated types is actively misleading. The blanket pragma is worse than a naming issue, because it hides any warning the compiler raises in that block now or later. I see nothing in GetQuarter that obviously needs suppressing: it is a plain comparison chain that returns on every branch. So I plan to drop the pragma and check the build for whatever it was masking. If a warning does appear, I would rather fix or narrowly suppress that one than keep the blanket disable.

I'm choosing pure local renames over restructuring. GetQuarter could become arithmetic like (month - 1) / 3 + 1, and the per-frequency ifs in BuildPeriod could become a switch. Both would be reasonable, but each carries a small risk of shifting behaviour, and the goal is a change reviewers can verify at a glance. The names I'm using follow the types: taxReturn, agency, formset, period, frequencyId, month. The two ToTaxReturn overloads will return the builder result directly, since the temporaries add nothing.

I want to be careful about what must stay byte-for-byte identical. The W-2 path hardcodes the "EFE_USERNAME"/"EFE_TEST" extended attribute, the "EFE_TEST" agency name and form type, and a period of month 1 in the filing-end year. It also appends "_W2W" to the TransactionId. The filing path keeps AgencyCode and FormTemplateId, and it delegates the period to BuildPeriod. In BuildPeriod, the branch order and comparisons stay the same: quarter via GetQuarter, SMA as month 1, semi-monthly as the end month, and weekly or annual as week of year. Week of year uses the static calendar with CalendarWeekRule.FirstDay and DayOfWeek.Sunday. Treating annual as a week looks odd, but it is existing behaviour and not mine to alter here. The fall-through after those ifs is also left as is. In GetQuarter the boundaries stay as 3 >= month, 6 >= month and 9 >= month, with 4 as the else.

Every changed name is a local or a parameter-scoped variable, so nothing outside this file should need to change. The private method signatures stay as they are. I still want a quick search to confirm nothing reflects on these names, though that would be very unusual for locals.

For tests, I'd pin the outputs of both public overloads. A test should cover the extended attribute and the "_W2W" suffix on the W-2 path. Another should cover agency credentials copied from TransactionHeader.AgencyCredentials. Formset fields should be checked too. For periods, I'd test each frequency ID, with month boundaries for quarters (March→1, April→2, September→3, October→4). A null FrequencyId would exercise the fall-through.